When migrating a space from one server to another, workers come across still pointing at the source server's worker pool IDs. The worker pool itself is imported under a new ID, but the worker's pool membership is not rewritten to that ID. The result is a worker whose pool references are dangling or wrong on the destination. Imported workers should belong to the imported pools under their destination IDs. The migrator tests should cover this case so the regression cannot quietly return. Worker pool membership is what decides where steps run, so this matters.

The worker importer calls context.IdentityMap.Remap with a collection built as destination.WorkerPoolIds.Select(id => id.Value).ToReferenceCollection(). That is a fresh projection of string values. Whatever Remap rewrites, it rewrites inside that temporary collection, which is then thrown away. The comment next to the call even says so: the remap only affects destination.WorkerPoolIds if ToReferenceCollection happens to return the same instance. A projection through Select never does, so the worker keeps the source pool IDs.

The fix is to hand destination.WorkerPoolIds itself to Remap, so the remapping lands in the worker's own collection. That probably depends on an overload of Remap that accepts the typed WorkerPoolId collection and mutates it in place. I still need to confirm that overload exists and does update in place rather than return a copy. One alternative the code suggests is to keep the projection, remap it, and then write the result back with ChangeWorkerPoolIds. That works, but it adds a round trip through strings for no gain. Passing the real collection is simpler, and it lets me drop both the misleading comment and the now-unused Extensions using.

Next is the branch where an existing worker is present, which merges in existing pools that are not part of the import source. That merge should now operate on already-remapped IDs, which is what it needs in order to compare against destination pools. I should check that it does not reintroduce source IDs. I also need to check what happens when the pool a worker references was not imported at all. Whether Remap leaves such an ID as-is or drops it depends on the identity map, and I'll verify that rather than assume.

For the test, I'll extend the existing fixture that builds a source server with two projects, a runbook, a team and a task log. It will also get a StaticWorkerPool with ID "WorkerPools-5" named "Linux", and a worker "Workers-1" named "Builder" whose pools are set via ChangeWorkerPoolIds to that pool. The fixture summary comment should mention the worker in a pool. The test needs the Workers, WorkerPools and WorkerPools message-contract namespaces added as usings.

The assertions should pin down two things about the destination. First, the single imported pool has an ID other than "WorkerPools-5", which proves the remap actually kicks in rather than passing trivially when IDs coincide. Second, the single imported worker's WorkerPoolIds, as values, equal exactly that pool's new ID. The first assertion matters because the destination might otherwise allocate the same ID. Without a differing ID, the second assertion would hold even with the old bug in place.